Lobby names and Steam host names in the lobby browser are run through the UI translation, so a player-chosen name like "Лобби Васи", or a host called "Войти", can appear translated instead of as typed. Player-supplied names should be shown verbatim; only our own interface strings should be localized.

Right now the Label helper calls Localize on every value it receives. That covers fixed interface text such as "Поиск лобби", "Лобби не найдены", "Название сервера", the scope line and the status text. It also covers lobby.Name and lobby.Host in each row. When a user's lobby name or Steam name happens to match a translatable Russian string, it gets rewritten. I'll make Label a plain setter and move the Localize call to the callers whose strings are ours. One exception needs care: the default name "Лобби " + lobby.Id.m_SteamID is something we generate. It should still be localized when lobby.Name equals exactly that, and any other name passes through untouched. I could instead keep localizing inside Label and add an opt-out flag, but then every new call site would default to translating user data, which is the wrong default.

The test should add a lobby whose name is "Лобби Васи", hosted by "Войти", and bump the expected count from 2 to 3. It should then assert that both strings appear unchanged. I should also check that the generated "Lobby " + bob name is still translated, and that the ordering and version filtering stay intact.